Every UI element's createUI override hardcodes its default indent as the literal 15, sometimes written as 0xF. The value is duplicated across many classes, so it can drift or be changed inconsistently. The default nested-property indent should be defined once and shared, with unchanged output.

Today each createUI override in the extension UI classes declares its own default indent as 15. The tri-state class writes it as 0xF, so the same number appears in two notations. C# default parameter values are bound at the call site from the static type being called. If one override ever disagreed with the others, a call with no argument would indent differently depending on how the element is referenced. One named compile-time constant, UINestedPropertyIndent, probably belongs on CPLLCSDKExtensionUIBase and must keep the value 15. Each override then uses it as its default, so every derived class picks it up without qualification.

It has to be a const, not a static readonly, because default parameter values must be compile-time constants. While I'm in the tri-state class, I'll also write totalIDs as a plain 3 to match. Still to check: the base class's own createUI default, and any other overrides that still hardcode 15. A test should confirm that calling createUI() with no argument produces the same indented output as before, and that an explicit indent still overrides the default.